When the only change a user makes to this chart appearance is its NullHandling setting, the appearance is not treated as modified and the setting is not saved. It comes back as the default after the chart is persisted and reloaded. Changing NullHandling by itself should mark the appearance for saving, the same way changing any other property already does.

The appearance's combined ShouldSerialize ORs together the per-property checks (character, font, X and Y columns, connecting lines, group-by, icon and icon size, chart text) with splineAppearance.ShouldSerialize(). NullHandling is deliberately left out, and comments both there and in ResetNullHandling say so. The result is that an appearance whose only non-default value is nullHandling reports that nothing needs saving, and the user's choice is dropped. The fix I want is to add ShouldSerializeNullHandling() to that OR chain. The per-property method probably already exists, since ResetNullHandling sits beside it. I'll update both comments to say NullHandling is now included.

I'm keeping the combined method as the single place that decides, instead of adding special handling wherever this object is persisted. Callers probably rely on this one answer. I still need to check that ShouldSerializeNullHandling compares against DefaultConstants.D_NullHandler, so that a reset value does not trigger saving. A test should pin two cases: ShouldSerialize() returns true when only NullHandling differs from the default, and false again after ResetNullHandling().